The desktop updater's job already carries a signed release manifest, but there is no single agreed shape for that manifest or for the release details inside it. We need a defined form for both, including version, platform, channel, size, hash, publish and expiry times, and optional notes, so that updates can be checked before staging.

UpdateJob already takes a Manifest typed as SignedDocument, and ProductUpdates is the class that verifies and stages updates. I am placing the two records next to the other update types. The first is a signed document that keeps the payload as base64 alongside a base64 signature. The second is a release record for what that payload decodes to. Keeping the payload as opaque bytes means the signature is checked against exactly what was signed, not against JSON that has been parsed and serialized again. Storing Expires and Published as Unix seconds avoids time zone and format ambiguity when comparing them with the clock.

Notes defaults to an empty string, so manifests without release notes still deserialize. The verification code in ProductUpdates still needs a look. It should decode the payload only after the signature passes. It should then compare Size and Sha256 with the archive, Platform and Channel with the running install, and Expires with the current time. Tests should cover a payload that has been altered, an expired manifest, and a hash mismatch.